The device responder still checks ball status and club mode against the old PRIBEVIO enum names, Ball_Ready and No_Club. With the updated StatusData enums, these no longer match what the device reports. The device model needs to keep showing the right ball-only, locked or no-ball colours.

In this component, the status handler sets the device model's colours from the ball status and the club mode. If the status is Ball_Ready with No_Club, it shows the ball-only colours. Any other club mode with that status shows locked, and every other status falls back to no-ball. The ball-locked handler for PRIBEVIO.Device makes the same No_Club check. The StatusData enums now use names like LockedOnBall and BallOnly, and other code is already moving to them: the ball status manager and its responder, and the club tracking toggle that sends BallAndClub or BallOnly. This file has to follow the same naming.

I map Ball_Ready to LockedOnBall and No_Club to BallOnly, and I keep the branch structure and fallbacks as they are. LockedOnBall is also what the status manager sends to ProcessStatusLock, so the mapping is probably right. A test should check that LockedOnBall with BallOnly gives the ball-only colours, that LockedOnBall with BallAndClub gives locked, and that NoBalls gives no-ball.